The Word-to-Markdown conversion in our paper assistant loses or distorts three kinds of formatting. Nested list items come out flat, so sub-points look like siblings of their parent. Runs that Word marks explicitly as not bold, not italic or not struck through are still emphasised in the output. External hyperlinks turn into made-up in-page anchors built from the link text, not the real URL. All three should convert faithfully, so the resulting Markdown keeps the document's structure and its links still work.

Today, when GetListPrefix returns a prefix, the paragraph is emitted as the prefix, a space, and the text, whatever its nesting depth. The level is already on the paragraph, in ParagraphProperties.NumberingProperties.NumberingLevelReference. I'll read that value, fall back to 0 when any part of the chain is missing, and put four spaces in front per level. Four spaces is a safe indent for nested Markdown lists, including ordered ones. A top-level item keeps its current output.

In ProcessRun, bold, italic and strike only check whether the element exists. But Word writes things like a Bold element with Val false to switch off emphasis it would otherwise inherit, and today we turn that into bold. An element with no Val means on. So each flag is true only when the element exists and its Val is either missing or true. DoubleStrike follows the same rule and is combined with Strike by or, as it is now.

For hyperlinks, a relationship id currently produces "#" plus the lowercased text with spaces turned into dashes, which is never the real target. The id refers to a hyperlink relationship on the main document part. I'll reach that part through the Document ancestor and take the relationship's Uri.OriginalString. OriginalString keeps the URL exactly as the document wrote it. If the lookup fails, href stays null and the existing null check falls back to plain text, not a broken link. Links in headers or footnotes probably sit under a different part and would fall back to text as well; that needs a look. Tests should cover a nested list at level 1, a run with Bold Val false, and a hyperlink to an external URL.